When a company without a FIEL is deactivated, the company data sent with the action is ignored, and the company is always fetched again by its GUID. The company described in the action should be the one saved inactive and without FIEL. Fetching by GUID should only happen when the action carries no company.

Today DesactiveCompanyByFielMissing takes a companyActionData string and a companyGuid, but it never reads the string. It always calls GetCompany(companyGuid), marks the result inactive, and saves it without FIEL through UpdateCompany. The caller already sends the company state in the action payload, so the extra fetch is wasted. It can also return a record that differs from the one the action refers to.

I'll deserialize companyActionData with Newtonsoft into CompanyActionData and take currentCompany.CompanyData, using null-conditional access at each level. If any level is null I fall back to GetCompany. The existing null check then still returns early when neither source produces a company. The deserialize call probably needs a look for an empty string, which gives null and so falls back, and for malformed JSON, which would throw. Tests should cover three cases: payload with a company, payload without currentCompany, and both sources null.